The network tool's logger lives in an internal static class named with the single lowercase letter "l". Every logging call therefore reads l.log.Info(...) or l.log.ErrorFormat(...). The lowercase l is easy to confuse with the digit 1 or a capital I. It also doesn't follow the usual C# convention of PascalCase type names, and a search for where logging happens turns up little. I want the logger holder to have a clear, descriptive name. All existing logging should keep working exactly as before: same messages, same levels, same logger category.

Right now the tool routes all logging through an internal static class called l. It holds one field, log, a static readonly ILog obtained from LogManager.GetLogger(typeof(MainClass)). Callers everywhere write l.log.Something. That includes the startup messages in the main entry point, the single-instance mutex failure paths, argument parsing errors, install and uninstall failures, the shutdown path, the missing-value check for options, the SocketException handler in the ping helper, and the Install and Uninstall methods of RegisterApp. A Report helper in another file in the same namespace also uses it.

The problem is only the name. A one-letter lowercase type name is hard to read and easy to mistype. It also clashes with a local variable or loop index named l if someone ever introduces one in a method that logs. I'm renaming the class to Logger and leaving its single field, log, as it is. That keeps every call site's shape the same, Logger.log.X instead of l.log.X, so the edit at each caller is purely mechanical.

I considered two other routes. One is to give each class its own private static ILog. The other is to change the logger category to the calling type. Either would be the more idiomatic log4net pattern, but either would change the logger name that appears in output and that configuration might filter on. The current holder always uses typeof(MainClass) as the category, and I want that to stay exactly the same. I also don't want to rename the log field to something like Log in the same pass. That would double the churn for little gain, and it can be done separately if wanted.

The class is internal, so nothing outside the assembly can reference it by name, and the rename stays inside this project. Within the project I need to catch every reference, including the Report method in the other file. I'll let a build confirm that no reference to l is left. I should also check whether anything named Logger already exists in the NoahNetworkTool namespace or in an imported namespace. log4net itself has types in its repository namespaces called Logger. If one of those namespaces is imported with a using directive, Logger.log could become ambiguous or bind to the wrong type. That needs a look at the using directives in each file that logs.

Behaviour must not shift. The messages and format strings stay identical. That includes the existing oddities, such as the ErrorFormat call that concatenates ex.Message instead of passing it as an argument, and the "Application Basepath: " debug line that has no value appended. Fixing those is a separate concern. The exit codes returned on the mutex and shutdown paths are also left alone.

There isn't much logic to test here. The useful check is that the project compiles with no leftover l references, and that running the tool still writes the startup line "Starting up " and the shutdown line "Shutting down " under the same MainClass logger category. If there are tests that capture log output through a memory appender, they should still pass unchanged. That is a good sign the category and messages were preserved.